The latecomers report test does not fix how times are displayed. Whether it passes can depend on the user's time-display setting from an earlier test or the machine. Make the test pin the time format so its expected late-in times always match.

LatecomersReportListsTheLateClockIn sets up a department, selects it, turns off CSetting.LatecomersReport_PrintPerDayPerPage and calls LoadData. It leaves CSetting.TimeDisplay_24Hours alone. The report reads the calculated instances and formats times according to that user setting, so the 08:25 clock-in can render differently depending on whatever state the setting is left in. The assertions probably expect a 24-hour form, so the test is order-dependent.

I will set TimeDisplay_24Hours to true next to the other CSetting assignment, before LoadData. That is simpler than matching the assertions to both formats, and it keeps the test about late-in detection. I will also add a sentence to the header comment saying that the report reads calculated instances and shows times per the user's setting, 24-hour here. Other tests that rely on this setting probably need the same check. The test should still pin a 25-minute late-in for the late employee and no row for the one on time.